Several helpers in this core utility class are hard to read because their names say the wrong thing. The out parameter of CheckForCachedPassword is called serviceModeMain, but it holds an exit code. The mutex-guarded service checks call their flag mutexAlreadyExists, but when it is true this process holds the mutex, which is the opposite reading. The mutex itself is named somethingMutex. A few methods also store a value in a local only to return it on the next line. I want the names to match what the values mean and the code tidied, with no change in behaviour.

CheckForCachedPassword sets its out parameter to -1 at the start. It sets it to 3 only when pwDatabaseInteractor.GetPasswordEntry() returns null, and that is also the path where it returns false. The doc comment already calls the parameter "The exitcode", but the param tag and the signature both say serviceModeMain. That name tells a reader nothing, and it suggests some service-mode setting that has nothing to do with this code. I will rename it to exitCode everywhere it appears: the signature, the param tag and both assignments. The values -1 and 3 and the comment explaining them stay exactly as they are.

The mutex blocks have a real naming trap. Both the auto-start path and CheckServiceIsRunningAsUser call MutexFactory.CreateMutex(true, "arcSubmitMutex", out flag). When the flag comes back false, they wait on the mutex for up to 20000 ms and set the flag to true if the wait succeeds. After that, the service checks run only when the flag is true, and the finally block calls ReleaseMutex. So in every branch, true means "this process owns the mutex now". It does not mean "the mutex already existed". The out value probably follows the createdNew meaning of the framework Mutex constructor, but I should look at MutexFactory to confirm that. Either way, the logic after the call only needs "owned", so mutexOwned is the correct name. somethingMutex becomes autoStartMutex, which matches the comment about serialising auto-start across concurrent submitting processes. I am renaming only. I am not touching the wait, the timeout branch or the release.

I thought about pulling the duplicated acquire-wait-release pattern into one shared helper. The two blocks are nearly identical, and a helper would get rid of the copy. But the timeout branches and the work inside the try blocks are different. A helper would change control flow, and this task is meant to be a pure rename with no behaviour change. I'll leave that for another time, so the diff stays easy to verify by reading.

The other cleanups are small. The colon-split helper assigns the result of Split(...).ToList() to result and then returns it. The ARC root lookup does the same thing twice: once with arcRootPath built from Path.Combine(awpRootEnv, "RSM", "ARC"), and once with path built from Path.GetFullPath on the bin directory's parent. Returning those expressions directly removes locals that add nothing. The comment about dropping empty pieces stays above the return.

The out parameter rename is the one change that can reach callers. Positional out arguments don't care about the name. A caller that passes it by name, as serviceModeMain:, would stop compiling, so I need to search the solution for that and update any such call sites. The mutex variables are locals, so nothing outside the method can see them. Other files in this change will probably pick up the same naming, and I should keep it consistent with them.

Behaviour does not change, so the tests should lock in the current results. CheckForCachedPassword should return true with exit code -1 when an entry exists. It should return false with exit code 3 when GetPasswordEntry returns null, and it should write to the console only when printToConsoleOnError is set. Splitting "A::B:" should give ["A", "B"]. The ARC root should come from the AWP root environment value when that is set and from the bin parent when it is not. If MutexFactory can be mocked, a test should check that ReleaseMutex is called when the wait succeeds and skipped when it times out.